Three designer and layout behaviours in the IrwDruck RDL code need regression tests. Opening a textbox in the designer's text editor must not change its text when the editor parses it repeatedly. Deleting the end of a paragraph in the block editor should join it with the next paragraph. Two textboxes added to a report one after the other must get different names. A paragraph laid out in a width narrower than one character must still finish its layout and have a positive height. Today nothing guards these behaviours, so a regression would only show up in the designer or at print time.

The test class already loads an RDL 2008 report through `Load(Rdl2008)` and checks things in it. I want to add three facts next to the existing ones. The first covers the text editor path. `TexteditBufferRDL.Create(textbox)` builds a buffer from a textbox. `Parse` with a `Textedit2Renderer` wrapping a `RendererVertical` is what the designer calls on each repaint. I set the run text to "Sehr geehrte Damen und Herren\n\n" on purpose, because trailing paragraph breaks are where a parser is most likely to change the source, for example by dropping or doubling empty paragraphs. I parse twice, since the change probably only shows on the second parse, and then assert the run text is unchanged.

In the same test I check the block editor through `TexteditBufferHtmlTagSoup.Create("<p>Sehr</p><p>geehrte</p>")`. Index 4 is right after "Sehr", so it should be the paragraph end. Deleting one character there must reduce `GetTextLength()` by exactly one, and the pure text must start with "Sehrgeehrte". I assert only the prefix with StartsWith, because I don't want to fix what the buffer appends after the last paragraph.

The naming test uses `ReportCreator.CreateElement(report, "Textfeld")`, which is what the tool panel does. I add the first item to `report.Body.ReportItems` before creating the second. That matches the real flow, and it means name generation has to look at items already in the report. Creating both without adding the first would test something else, and probably something the code does not promise. The assertion is only that the names differ; I don't fix a naming scheme.

The layout test covers the degenerate width of 0.5 points. With a word that can never fit, a line breaker can loop forever trying to place the first character. The expected behaviour is one character per line. Rather than assert exact line counts, which depend on fonts, I run `Prepare` in a task and wait at most 20 seconds, so a hang fails the test instead of blocking the suite. Then I check `paragraph.Size.Height > 0`. The renderer needs a Graphics from a Bitmap and a `Using("IrwDruckTests")` scope, which I open inside the task. That way the scope lives on the thread that does the layout, in case it is thread-bound. If any of these tests fail, the fix in the buffers, in ReportCreator, or in the paragraph line-breaking code is still to be looked at separately.